Opening a server project from the catalog window downloads it using the same cancellation source field as the server file browser. The download replaces that source when it starts and sets it to null when it finishes or fails. Any browse operation relying on that field can lose its cancellation, and the shared name hides which operation a cancel will reach. The download should have its own cancellation, separate from file browsing. Closing the window must still stop the fetch, the stream read and the file replace, and must not affect browsing cancellation in any other way.

Right now the open-from-server path assigns a new CancellationTokenSource to _ctsFileBrowser, sets _isInProgress, and passes that token to the origin-service call, to SpaceOpenStreamingDataAsync, and to FileSystemUtil.ReplaceTargetFileWithTempFile. After success, in the catch block, and again in the finally block, it sets the field back to null. The comment says OnClosing cancels whatever source this field holds. So the download and the file browser share one slot. Starting a download throws away the browser's source without cancelling or disposing it, and the cleanup paths null it out. A browse running at the same time, or started afterwards, can end up with nothing that OnClosing can cancel.

The fix is to have the download use its own field, _ctsDownload, everywhere: where it is created, at the three token uses, and at the three places it is reset to null. I prefer this over adding guards around the shared field, because the two operations have separate lifetimes and one slot cannot hold both. I still need to check the rest of the file. If _ctsDownload is not declared yet, I add it. OnClosing, which currently cancels the field the download used, has to cancel _ctsDownload as well, or closing the window will no longer stop a running download. Any code that reads _ctsFileBrowser to decide whether something is running probably needs a look too.

Edge cases: if the window closes during the stream read or the replace, cancelling the download source should still reach the catch and finally blocks, clear the field and remove the temp file. The progress handler is unsubscribed on both paths, as it is now. A test should start a download while a browse source exists and check that the browse source is neither replaced nor cleared. It should also check that closing the window mid-download cancels the download token and leaves _ctsDownload null afterwards.